The serial/USB communication code relies on bare magic numbers. The value 504 is hard-coded as the buffer length for outgoing frames and as the size of incoming frames. The small integers passed to `lb_text` (2, 3, 7) silently select which on-screen area to clear, append to or update. The pin-set command is written as a character literal. As a result, nobody can tell what a given call does without tracing it, and changing the frame size means hunting through several files. The goal is named, self-describing values throughout, with behaviour exactly as it is today.

The port code treats 504 as both the transmit length and the receive length. It appears in the buffer declarations `str_OutBuffer` and `OutBuffer` (504 + 8), in `serialPort1.Write` calls, in the padding loops that fill the out-buffer with spaces, in `serialPort1.Read` into `rdBuffer_int`, in the copy loops into `rdBuffer`, and in the `ret >= 504` check that decides whether to call `read_port()`. The `lb_text` calls are just as opaque: 2 clears the scrolling text area, 3 appends a line to it, and 7 drives the USB status label. The pin test sends `Convert.ToByte('P')` as its command byte.

The real need is readability and a single point of change. I am splitting 504 into two names rather than one, because the numbers coincide but mean different things. Everything we send and every buffer we pad for sending uses USB_BUFFER. Everything we read from the device, copy out of `rdBuffer_int`, or test against the received byte count uses USB_FRAME_SIZE. If the firmware ever changes one direction, only one constant moves. For the display targets, SCRRT_CLEAR, SCRRT_ADDLIN and LB_USB mirror the naming already used by RTBH_ADDLIN in the loader code, so the new names sit next to an existing convention instead of inventing another. SET_PIO names the pin command. Those declarations probably belong wherever RTBH_ADDLIN lives, which still needs a look. Their values must be exactly 504, 504, 2, 3, 7 and 'P' so nothing on the wire or on screen changes.

Edge cases are mostly about sizing. `str_OutBuffer` and `OutBuffer` stay USB_BUFFER + 8, and the padding loops run to USB_BUFFER, so they stay in bounds. `rdBuffer` and `rdBuffer_int` remain fixed at 520. A read of USB_FRAME_SIZE into them only fits while that constant is at most 520. I leave those declarations alone for now but should note the coupling beside the constant. The 15-byte mode in the hex-writing path is a separate short-command marker compared against `wbytes`, not a frame size, so it stays literal. The same goes for the 128-byte writes elsewhere. I also leave `lb_text` codes I have not classified, such as 1, 0x3F and 60, rather than guess at their meaning.

The same substitutions have to happen in the other files that call `lb_text` with 2, 3 or 7: the startup/connection thread, the ID-reading routines and the MPC drive sender. Otherwise the codebase ends up half-converted. Every occurrence of those three codes in those files should be switched so a later search for the raw numbers finds nothing meaningful.

A reasonable alternative is an enum for the display targets. However, `lb_text` already takes an integer and RTBH_ADDLIN is an integer constant, so an enum would force a signature change across every caller for no behavioural gain. Plain constants keep this a purely mechanical change.

For verification, the build has to succeed and the program must behave identically. I would connect to the board and confirm several things. The version handshake writes a 504-byte frame. Incoming frames still trigger `read_port()` once 504 bytes are waiting. The 'R', 'S' and 'H' replies still log to the scrolling area when `show_dsp` is set. The USB status label still cycles through Searching, Conectado and DesConectado. A small check that the constants hold their expected values, and that the receive size does not exceed the `rdBuffer_int` length, would pin the sizing assumption.